The manager layer in the Renvivik.CalnoNor.Manager namespace still reaches the database through CalnoNorDataAccessManager. The data-access entry point these managers are meant to go through is now SynComPortDataAccessManager. The debtor manager is one example: statements, payment methods, balances, BPAY references, instalment frequency and community details all go through the old name. The same is true of the localisation, timetable, document, user-form and interview managers. Every manager should call the current data-access class so that the code builds and runs against one consistent data layer. Manager behaviour, caching and signatures should stay the same.

The debtor manager is a thin layer over the data access class. Some methods only pass their arguments through, for example GetDebtorBalance, GetDebtorVoluntaryContributions, GetDebtorStatementControl and GetFinanceConfigDebtorSubLedgerActiveFlag. Others add logic of their own before or after the data call. GetDebtorID runs a spouse pass that can discard the found id. The valid debtor id and statement key lookups are cached per session through CacheManager. GetCommunityDetails wraps its call in CacheMethodResult. GetDebtorOverrideInstallmentFrequency falls back to the default frequency when the override is empty. Every one of these data calls currently names CalnoNorDataAccessManager.

The problem is that the managers depend on the old class name. The data-access entry point they should use is SynComPortDataAccessManager. The sibling managers for localisation resources, timetables, documents, user forms and stored procedures, and parent-teacher interviews have the same dependency. Until every call site points at the new class, the manager layer is split across two names.

I am doing this as a plain rename at each call site. A static forwarding shim named CalnoNorDataAccessManager would keep the old name alive and hide which layer is really used. I could also route calls through a new wrapper, but that adds indirection with no gain. Swapping only the class name keeps each call's method name, argument order, ref and out parameters, and return type exactly as they are. Examples are UpdateDebtorInstalmentFreq with its out message, and GetStudentTimetableGroup in the timetable manager with its ref arguments.

I must not disturb the surrounding logic. The cache keys and CacheScope.Session stay as they are. GetDebtorStatementRecipients still passes LoginManager.GetUserID(). GetNewCRN keeps its early return of a timestamp before the data call. InsertPaymentMethodOnline still forces AutoPaymentSplitPercent to the maximum value. GetPaymentMethodCreditCardsOnline and its Distinct variant still pass "CARDBANK", and the direct debit lookup still passes "EFT". Method names that look misspelled stay as they are, because they must match the target class. Examples are GetDocumentBlobsDatTable, UserFromsReturnConnectionString and ReturnUserFromsConnectionString. I need to confirm that SynComPortDataAccessManager exposes every one of these members with compatible signatures, including the generic RunDatabaseFunction<int, int>. Any mismatch will show up at compile time.

Beyond the files I am editing, I need to search the whole solution for remaining references to CalnoNorDataAccessManager. That includes other managers, any tests, and possibly code outside this namespace. Each one needs the same swap, or the build breaks or the two names drift apart. I should also check that the namespace or using directive that brings SynComPortDataAccessManager into scope is available in each of these files.

For tests, the main thing is that the solution compiles with no references to the old class left. Behaviourally, a test should pin down GetDebtorOverrideInstallmentFrequency: when the data layer returns empty, it should fall back to GetDefaultDebtorInstalmentsFrequency. It should also check that GetValidDebtorIDs hits the data layer once per session and then serves from cache. A check on GetDebtorID's primary-only spouse handling would confirm that the spouse pass still discards the id as before.